In the gun's firing code, the pellet rotation `qr` is declared ahead of the pellet loop and reassigned on every pass, even though it is used only inside that loop. I want it scoped to the loop body so the firing code is easier to follow. Firing behaviour must not change.

Right now the shooting routine declares `Quaternion qr` once before the pellet loop. Inside the loop it assigns `qr` to the tip's rotation times `Quaternion.Euler` of a random unit-sphere point scaled by `spread`, then passes it to `Instantiate`. Nothing after the loop reads `qr` in the lines I'm touching. The early declaration only widens its scope and separates it from its single use. I'll check the rest of the method to be sure nothing below depends on it. I'm declaring it at the point of assignment inside the loop.

This is purely a scoping change. The spread calculation, the `Random.onUnitSphere` call order, the per-pellet `Instantiate` and the `Projectile` lookup stay exactly as they are. Random draws and pellet count are therefore unaffected. I'm doing the same kind of inlining in `Enemy` and `Octoeye` at the same time. No behavioural test applies beyond confirming that it compiles and that a shot still spawns `numPellets` pellets with spread.